The store misbehaves on phones set to a locale with decimal commas, such as German. Ratings and caps arrive from the server with a dot, like 4.7, and their parsing fails or gives wrong values, so rating bars and project pages break. Revisiting a page or project also leaves stray copies of its data behind, because each reload adds a fresh copy beside the old one. A screenshot whose address is on the web should still be fetched into the cache and shown. The store browse tests need to cover all three cases.

Today ArPage, ArPageMgr and EachArGame read `rate` and `cap` with a bare `float.Parse`. That uses the current culture. Under de-DE the comma is the decimal separator, so "4.7" either throws or reads as a much larger number, and the fill amounts come out wrong. The server always writes dots, so the parse has to use the invariant culture in every place these fields are read. That means the page's own data, the project's data, and each project page built in ArPageMgr's loop, including its `cap`. I also want to look for other `float.Parse` calls on server fields that these tests may not reach.

The duplicates have a different cause. When BackManager brings a page back, the load runs again. ArPage instantiates `data.PageRef` and the developer ref a second time, and ArPageMgr instantiates `data.ArRef` and `data.DeveloperRef` a second time. The earlier `myPage`, `myData` and `myDeveloper` objects stay in the scene, so FindObjectsOfType finds extras. I could skip the reload when data already exists. But the page is meant to refresh on return, so I'd rather destroy the previous instances just before creating new ones. ArPageMgr's `_Load` must also reset `IsLoaded` at its start, so a page that is still reloading is never treated as finished. While I'm in those coroutines, disposing the `www` objects once they are read is cheap tidying.

For the tests, the ArPage flow goes to a developer by id and then back. It waits for Loading to clear and asserts there is exactly one PageData, inactive objects included, since destroyed objects vanish by the next frame. Then, under de-DE, it opens page "3", whose rate is 4.7, and asserts that `RateFiller.fillAmount` is 0.94 to three places. That is 4.7 divided by 5. The culture has to be restored in a `finally` block, otherwise a failure would leak de-DE into later tests.

The project flow also switches to de-DE while it opens the app from the developer list. It waits for `CreatedSlider.Count == 2` as well as the existing loaded checks, because a parse failure on a cap would probably stop the sliders from being built. After going back from a child page, it waits for the reload to settle. Then it reopens the project and asserts that the same gameObject is reused, that Loading is off, and that exactly two ItemData exist: one for the sea and one for this project.

The screenshot check clears the image's sprite and points `picAddress` at the slider item's web address. It calls LoadLocalImage and waits until a sprite appears. This should exercise the download-to-cache path. If that path doesn't yet handle a remote address, the fix probably belongs in the image loader, which I still need to check.

A few edge cases matter. The de-DE blocks must wrap only the loading, not the later text assertions, because the expected Farsi digits don't depend on the culture. Waits need explicit timeouts so a broken reload fails rather than hangs. The ItemData count has to be taken after the reload has finished, or a pending Destroy could still be counted. The `using System.Globalization` at the top keeps the CultureInfo lines short.